The date-range presets in the query builder give wrong boundaries on many days. "Last month" starts on the wrong day in some months, for example when run in March. "Last year" does not run from 1 January to 31 December of the previous year. "This year" ends short of 31 December. Users who pick these presets get too few or extra rows with no warning. Each of these presets should give exact calendar boundaries on every day of the year, including leap years and year rollovers. The other presets should behave as they do now.

The preset parameters are built by chaining arithmetic from one anchor, `DateTime.Today.AddDays(-(DateTime.Today.Day))`, the last day of the previous month. `@lastMonth1` steps back one more month and adds one day. `AddMonths` clamps the day to the target month's length, so the result depends on how long the previous month was. The code tries to patch this by checking whether the month two back has 31 days and then adding two days, not one. That check fails in March: the anchor is 28 or 29 February, minus a month gives 28 or 29 January, January has 31 days, so the start becomes 30 or 31 January, not 1 February.

The year bounds have the same weakness, but worse. Subtracting `DateTime.Today.Month` months from the anchor always lands in November of the previous year, with the day clamped. So `@lastYear2` is a day in late November, not 31 December, and `@lastYear1`, which adds a day and then subtracts a year, ends up in late November or on 1 December two years back. `@thisYear2` steps that November date forward one month and one year, which gives some December day of this year. It can never be the 31st, because November never has more than 30 days.

I won't stack more correction branches on the chain. I'll build these dates directly with the `DateTime` constructor. `@lastMonth1` becomes the first of the current month minus one month, which is always the 1st. `@lastYear1` and `@lastYear2` become 1 January and 31 December of `Today.Year - 1`, and `@thisYear2` becomes 31 December of `Today.Year`. That also removes the `daysIn2MonthsAgo` branch and its comment. `@lastMonth2`, `@thisMonth1` and `@thisMonth2` stay on the anchor, and they already behave correctly, so I'll only reword the comment to say several presets start from it, not all. `@thisYear1` still comes from the same kind of chain, so I need to check it separately. I should also look at how the SQL uses these bounds, inclusive or exclusive, so that 31 December fits the comparisons.

Tests should fix the clock on key dates and check every preset: early and mid March in a leap year and in a common year, 1 January, 31 December, and a day in a month that follows a 30-day month. On each date, last month must run from the 1st to the last day of the previous month, last year from 1 January to 31 December of the year before, and this year must end on 31 December.